The example program labels each section with a bare number, both in its comments (001, 002, 003, 005, 006, 007) and at the start of every line it prints. A reader cannot tell what "003" or "006" means without outside context, and the numbering even skips 004. The comments should say which library each section exercises, and the printed lines should say in words what they report (a cookie, the game host window, a DrareBex check, a geolocation check, the wallet). Then the example explains itself, and its console output can be read and compared without a lookup table.

Right now the example's Main sets up Xamarin.Forms and then runs through several libraries one after another. Each block opens with a comment such as "// 002: the game host's own window…", and each Console.WriteLine inside it starts with the same code, for example "002 window …", "005 check failed: …" or "007 Entry rendered by …". The PrintingTracker's TrackLocationViewerCompleted also prints "006 tracked …". The numbers say nothing by themselves, and since there is no 004 a reader might think a section is missing.

The fix is simple. The comments should name the library each block covers. The namespaces already in use tell me which: ALVITIA.Inf.Native for the iOSApiCookieManager cookies, Dorvitro.Hosting.iOS for iOSGameHost, ALVITIA.Social.iOS for the two social web view renderers, ALVITIA.Ident.DrareBex.iOS for DrareBexClient, ALVITIA.Ident.Location.iOS for GeoLocationClient (that one is already written out in the constructor call), and ALVITIA.Wallets.WalletSDK.iOS for Wallet. I am taking these names from the namespaces and types the code already uses. I should still check them against the project's using directives before I commit to them.

For the printed output I don't want to put the library names into every line. They are long and would clutter the console. Each prefix should instead be a short word for the subject: "Cookie session", "Game host window", "DrareBex check failed/cancelled", "Geolocation tracked" and "Geolocation check ended", and "Wallet: main loop ran". Lines that already start with a type name, such as SocialWebViewRenderer, MediaPlaybackOverrideSocialWebViewRenderer and the "Entry rendered by" line, are clear once the number is gone, so I just drop the prefix there. I am leaving every interpolated value alone: cookie lookups with the "(none)" fallback, window size and key state, the loaded URL, the configuration comparison, error codes and retry flag, the cancellation description, the exception message, and the MainLoop.Run() count. Only the fixed text changes.

This is not only cosmetic, because the output text matters elsewhere. If anything compares this program's console output against a saved expected transcript, that transcript has to change to match, line by line. The same goes for any README or doc that quotes the output or mentions sections by number. I need to search the project for the old "001"–"007" prefixes and update every match along with this file. Otherwise a check will fail on text and not on behaviour.

I also need to watch the order and count of lines. The asynchronous output has to stay in place: the DrareBex failure and cancellation callbacks fire during MainLoop.Run(), and the "Geolocation tracked" line comes from the tracker during the second run. Because I change only string literals and comments, no callback registration or call order moves. Two messages could now look alike, "Geolocation tracked" and "Geolocation check ended", but they are still different strings.

For testing, the output comparison should pin the new prefixes exactly, including the colon in "Wallet: main loop ran" and the missing prefix on the renderer lines. It should also confirm that no line still starts with a three-digit code, so a forgotten message gets caught. The values after each prefix should stay the same as before, which shows that only the labels changed.